The stock transfer form no longer compiles against the shared definitions for document types, event log levels, form modes and record navigation. Those enumerations now use different member names, and other transaction forms already differ from one another in what they call them. The form should build again and keep behaving as before: saving, editing and deleting transfers, switching between add and read modes, moving through documents, and logging failures as errors. The document type it writes to ItemTransaction must match what the rest of the project expects, so stock movements can be found again.

Right now the stock transfer form uses four shared enumerations by older member names. It tags its ItemTransaction rows and its ItemBatchTransaction deletes with DocumentType.InternalStockTransfer. It logs failures with REventType.Error. It checks _fmCurrentFormMode against FormMode.ViewRecord and FormMode.AddNew, and passes those values to SetControlColorByFormMode. The navigation query builder branches on RecordNavigation.First, Next, Previous and Last. None of these names matches the shared definitions the project builds against now, so the form breaks the build.

The other transaction forms show the same mismatch, each with its own older spelling. One uses REventType.ERROR, another REventType.Error. One uses FormMode.Add, this one FormMode.AddNew. The names to converge on are REventType.iTError, FormMode.AddRecord and FormMode.ReadRecord, and RecordNavigation.MoveFirst, MoveNext, MovePrevious and MoveLast. For document types the stock transfer value becomes DocumentType.InterStockTransfer. The iT prefix on the error level is an odd form, but it is the name the shared enum provides, so I use it as it is.

I could add aliases to the enums or write a mapping layer in the form instead. But the other forms are already moving to the new names directly, and aliases would keep two spellings for the same thing alive. So I rename the references in place. The logic around each use stays as it is. The ROW_NUMBER navigation SQL, the TOP 1 queries and the SL and TOTAL columns are untouched; only the enum member each branch compares against changes.

The edge case that needs real thought is the document type string. @vDocType gets DocumentType.InterStockTransfer.ToString(), and DeleteItemTransactionValues and the batch delete build their WHERE clauses from the same ToString(). These three stay consistent with each other. But a row written earlier under the old member name carries a different vDocType string. The DELETE statements match on exact text, so those older rows would probably no longer be found on edit or delete, and stock balances could drift. I need to check whether existing databases hold rows with the old text. If they do, a data update or some compatibility step is needed. Anything else that filters ItemTransaction or ItemBatchTransaction by vDocType for stock transfers, such as reports or stored procedures, also needs a look.

Beyond this file, every other reference to the old member names has to move in the same pass, or the build stays broken. That includes the other transaction forms using REventType.ERROR or FormMode.Add, and any switch statements over these enums. If the enums also feed ToString() in saved settings or log filters, those readers need checking too.

A test should pin down that one document type string is used everywhere. Saving a stock transfer writes ItemTransaction rows with vDocType equal to DocumentType.InterStockTransfer.ToString(). Editing the transfer deletes exactly those rows and their batch rows before writing new ones, with no orphans left behind. Navigation tests should confirm that MoveFirst reports position 1 of the total, MoveNext and MovePrevious land on the adjacent iDocNo, and MoveLast lands on the highest one. Form-mode tests should check that ReadRecord disables cmdSave and cmdSavePrint and that AddRecord shows the "Add Record" label. A forced SQL failure should still roll back the transaction and log at the error level.